When the status is refreshed, the window freezes for about four seconds before the loading indicator goes away, whether or not a report has come in. A report with a null field value can also break the report grid. The window should stay responsive during the wait, and null values should be handled without an error.

After sending the dorvevia:command-getStatus command, the code queues a callback on the dispatcher at ApplicationIdle priority and waits for it. That callback calls Thread.Sleep(4000) on the UI thread and then sets ShowLoading to false. The UI thread is therefore blocked for the whole four seconds. It cannot repaint or process input, and a report that arrives during that time may not update the grid until the sleep ends. The fix is to drop the dispatcher round trip and await Task.Delay(4000) before clearing ShowLoading. This keeps the four-second timeout but lets the UI thread keep running. I need to make sure the enclosing method is declared async so the await compiles. After the await, the code probably resumes on the calling context. Setting a bound property should be fine either way, but I will check where the method is called from.

The report handler turns each BSON value into text with reportValues[key].ToString(). A null value throws there, and the report is then never shown. Using the null-conditional operator stores null in the tuple instead, so the grid shows an empty cell. A test should check that a report containing a null field fills the collection without throwing. It should also check that ShowLoading becomes false after the delay and that the dispatcher stays free to do other work while waiting.